Weapon pickups (dagger, axe, blade, bow, staff) already spawn in the level, but walking onto one does nothing. The item stays on the ground and the player's weapon does not change. Touching a weapon item should remove it and make that weapon the player's weapon, so pickups actually matter. For example, after grabbing an axe, a plain zombie should die in one hit.

Right now the scene setup builds all five weapon prefabs through the plain Item helper. That helper makes the prefab and gives it a trigger collider of size 1.5 × 1 × 1.5, and nothing more. Coins and life items also get a controller added that reacts to the player, but weapons get none. So the trigger fires into nothing. I'll add a small Weapon helper next to Item. It calls Item and then attaches a controller that carries the GameLogic.WeaponType. This keeps the collider setup in one place and avoids repeating the AddComponent line five times.

The controller, on trigger enter with a PlayerController, calls a new PickUpWeapon on the player. It then despawns itself back to the "Items" pool, matching how pooled items are returned. PickUpWeapon sets gameLogic.defaultWeapon. I should probably check that defaultWeapon is what attacks actually read, and what a pickup should do to ammo or level. A test should spawn an axe beside the player, walk into it, and assert that the clone is gone. It should then place a zombie in front, fire once, and expect one kill.